Refreshing the system styles silently overwrites any door, window or wall style that shares a name with a library entry and that the user resized. The user gets no notice that their sizes were replaced. Each style whose sizes get put back should leave a visible warning.

Today ArchitectureCatalog.ApplyStyles, when refresh is true, copies the library's width, height, swing or sill onto any existing door or window style of the same name. For walls without layers it copies the thickness. It does this without checking whether anything actually differs, and it records nothing, so the user's edit to a style like CuaDi_900 disappears unnoticed. I want the overwrite to happen only when the values really differ, and each such overwrite to add a message to StyleLibrary.StyleWarnings naming the style and the library value. I'll add to that list under a lock, because it may be reached from more than one thread. Identical styles stay quiet, and layered walls are still left alone. The doc comment needs a note about the warning.

The test should pin down three things. Applying the styles to the session with refreshSystemStyles false leaves an edited 950 mm width in place and adds no warning. Calling ApplyToSession again with the default refresh brings the width back to 900. That refresh also adds a warning that mentions CuaDi_900.